A schedule can record where it applies on a building (floor and room), but not which stretch of a roadway it covers. Users of the roadway picker should be able to enter from and to distances. Those distances should persist when the schedule is saved and reopened. A from distance greater than the to distance should be rejected.

The schedule component exposes the building location through BuildingRoom, a Ref to a BuildingRoom that a building picker sets. There is nothing for a linear asset. A roadway picker has nowhere on the schedule to write its from and to positions, so they do not survive a save. I plan to add plain double properties for the start and end of the stretch, following the existing Get/SetValue pattern. Distances are numbers along the asset, not referenced objects, so a Ref like BuildingRoom does not fit. I am adding both feet and meter variants for each end, LinearFromFeet, LinearFromMeters, LinearToFeet and LinearToMeters, because the picker probably works in either unit. Whether these persisted field names match the picker's bindings still needs a look.

The test opens schedule 137 and sets ebRWFrom 900 and ebRWTo 500, expecting the validation message "The from distance is greater than the to distance." It then sets 100 and 500, sets CheckBox2, runs DefaultUpdateRule, closes and reopens. It checks that 100 and 500 come back.